Triangle fusion gives different results depending on the order in which the three ingredient personas are passed. The outcome should depend only on which three personas are combined, not on their argument order. Today the same trio can produce different or missing results, and reverse searches list wrong trios.

The method already copies the three inputs into SearchList and sorts it by descending Lv, so SearchList[0] is the highest-level persona. The arcana lookups ignore that sorted list, though. The normal-fusion arcana comes from NormalMatrix indexed by inB and inC. The triangle target arcana comes from TriangleMatrix indexed by inA and that result. So whichever persona the caller happens to pass first is treated as the row, even though the triangle rule keys on the highest-level one. I want both lookups to read from SearchList: the pair SearchList[1] and SearchList[2] for the normal matrix, and SearchList[0] as the triangle row. That reuses the sort that is already there instead of adding another ordering rule.

One edge case still needs a look: personas with equal Lv, where the sort order may be unstable. The -1 checks still return null. A test should run all six permutations of a trio and expect the same persona each time, for example スルト as the row with オベロン×ピクシー giving アティス. It should also check that every trio SearchTriangle returns actually yields the target.